The forecast view reads period columns using names that differ in case from the real column names ("Periodnumber", "Endtime"). The optimiser contracts view does the same with "StartTIme". These lookups should use the exact declared column names, so the code matches the schema and reads clearly.

When the forecast view builds its table, it walks the forecast values. For each value it finds the matching period row and copies PeriodNumber, ID, StartTime and EndTime into a new row. Two of those reads use "Periodnumber" and "Endtime". A comment explains that this works because DataRow lookup by name falls back to a case-insensitive match. That dependence is fragile. The fallback probably becomes ambiguous if a column differing only in case is ever added. It also hides typos and makes the names harder to grep. The same fault exists in the optimiser contracts view, where the start-period handler reads "StartTIme".

I'd rather fix the strings than keep the comment or switch to column objects or ordinals. Exact names are the smallest change and keep the code readable. Once the names are corrected, the comment no longer applies, so I'll drop it. The destination names on newRow are already correct, so only the reads from period change. The PeriodRows read in the contracts view changes the same way. Behaviour should stay the same. A test should build the forecast table from a period with known values and check that PeriodNumber and EndTime come through unchanged. It should also check that picking a start period sets m_StartTime to that row's StartTime.